When one finger holds a die and a second finger taps another die, sliding a little as it does, the tap is not recognised correctly. Each touch's own movement should be measured from its own position, not from the mouse position. That way multi-finger selection on the dice table works as expected.

In the drag-update path of DiceController, the last position for each input is stored from Input.mousePosition. An existing comment even says that for touches the distance is therefore measured against the mouse position. In the stationary path, the current position used for the drag history is also Input.mousePosition. On a touch device with two fingers down, both inputs end up compared against the same single pointer position, which probably tracks one finger or an average. A small slide by the second finger can then look like a large move or no move at all. That breaks tap detection, and it also breaks the smoothing of drops.

The method already receives inputPos for the specific inputID. So I store that in inputLastPos and use it as curPos, and I drop the outdated comment. For a mouse, inputPos should equal the mouse position, so desktop behaviour shouldn't change. I still need to check that callers pass the right per-finger position. The test should hold the D6 with finger 0 while finger 1 begins on the D8, moves 5 and then 10 pixels, and ends. It should then assert that only the D8 ends up selected.